The player script's firing code is hard to read. In the rocket launch and the automatic-rifle fire, the launch angle is held in single-letter variables, "a" in one method and "b" in the other. The value that is passed to AddForce is called "speed", even though it is a force. The callback that puts the guns animator back to idle has an unclear name, returnRpgImgInNull. The names should say what each value and method does, so that later tuning of the weapons is less error-prone. Gameplay must stay exactly the same.

Both firing paths work the same way. The rocket's MSprite rotation is the car's rotation plus the launcher's. That value is converted from degrees to radians and multiplied by a magnitude, 500 for the rocket and 1000 for the rifle bullet, to build the AddForce vector. Today the angle is "a" in the rocket method and "b" in createAvtomatBullet. The magnitude is called "speed", but it goes into AddForce, so it is really a force and not a velocity. After 3 seconds, Invoke calls returnRpgImgInNull, which sets the guns animator's "state" to 0, meaning idle. The name says none of that.

I will name the local "angle" in both methods and "force" in both, so the two paths read the same. The method becomes returnGunsToIdle. It is only reached by name through the Invoke string, so that string literal has to change along with the declaration. Otherwise Invoke finds no method by that name and the animator never returns to idle. Before renaming, I will check that no other script or animation event in the project refers to returnRpgImgInNull by name. That is probably not the case, but it needs a look. The comment above the rocket force spells out the 90° to π/2 example, so it must be updated to use "angle".

No behaviour should change. The arithmetic, the 500 and 1000 magnitudes, the 3-second Destroy, the 3-second Invoke and the 0.1f refire interval all stay as they are. I am keeping the int type for force rather than tidying it, so the change stays a pure rename. A check should confirm that a rocket fired at 90° still gets a force of (0, 500), that rifle bullets still fire every 0.1 s while flagAvtomatAttack holds, and that the guns animator returns to state 0 three seconds after a rocket launch.